When the audio driver refuses a microphone mode change (beam, normal, far or voice recognition), the mic panel still records the requested mode and shows its icon. The panel then shows a mode the driver is not in, and a later click on that mode may not retry. After a failure, the panel should show the driver's actual mode.

Today each mode handler's failure branch sets radioState to the requested constant (BEAM, NORMAL, FAR or VR) and swaps MicImg.Source to that mode's image, even though the driver call failed. The comment there even says only the worker is skipped. So the panel's state drifts from the driver. Because radioState already equals the requested mode, a later click is probably treated as "already in this mode", so the user has no way to retry.

The panel already has Initialize, which reads the current mode back from the driver and sets both radioState and the icon. I'll call it in every failure branch instead of guessing the state. Rolling back to the previous radioState by hand would also work, but it would copy logic and could still be wrong if the driver ended up in some other mode. The same fix goes into the sibling audio panel's three handlers. A test should make the driver call fail and then check that radioState and MicImg match the driver's reported mode, and that a second click on the same mode calls the driver again.